When a note draft is applied to the editor, all of its attachments are written straight into the temp folder under their own file names. Two attachments with the same name therefore overwrite each other, and the user gets wrong or duplicated content. Every attachment should keep its own file, even when names collide.

Right now ApplyTo loops over draft.Attachments and builds each path as Path.Combine(Path.GetTempPath(), GetFileName()). It then calls File.WriteAllBytes to write the contents there. Two attachments named "scan.pdf" end up at the same path, so the second write replaces the first. Whatever picks up that path afterwards probably sees the last file twice. The same collision can happen with unrelated files of that name already in temp. The doc comment even describes this overwriting as the current behaviour.

I could rename the file with a suffix or a random prefix. That would change the name the user sees on the attachment. Instead I give each attachment its own subfolder, named with Path.GetRandomFileName and created with Directory.CreateDirectory, and write the file under its original name inside it. The name stays intact and no two writes land on the same path. The doc comment needs updating to match. Nothing here removes the folders afterwards; whether temp cleanup covers them still needs a look. A test should apply a draft with two same-named attachments holding different bytes and check that each resulting path exists, the paths differ, the contents match their attachments, and the file names are unchanged.